When player 1 triggers a world swap, the swap effect's viewport anchors come out wrong. Player 0's spot is supposed to land in the left half of the screen and player 1's in the right half, whatever side the swapper starts on. Separately, the victory text's punch animation should visibly grow the "WIN" text when a player wins after a swap. Both need regression tests.

In GattoDinosauroRobot, p0 comes from the swapping cat's own camera and p1 from the other cat's camera. Each is then squeezed into half the screen, player 0 on the left and player 1 on the right. When pID is 1, p0 is really player 1's position, so the halves end up assigned to the wrong players. The simplest fix is to swap p0 and p1 when pID == 1 before squeezing. That keeps the half-screen mapping code as it is, rather than branching it. Three more things go with this. Gisus should reset _Swap to 0 once the swap coroutine finishes. PlayerWinFx's DOPunchScale currently passes a duration of -5f, which looks like it keeps the text from growing, so it should be 5f. LaBbbbomba's 1/countdown should become a float division, since integer division is probably the problem there.

For tests, I move player 1 right and have it swap. Then I check that _SwapVP0.x is about 0.25 and that _SwapVP1.x is above 0.8. I also extend the steal scenario with a swap at 23 and assert that the testoVittoria scale is above 1.5 shortly after the win.